The scalar complex routines that CoreExports forwards to cannot be built on their own: they share Module1 with the large matrix and vector dispatchers. I want a build in which just those scalar routines compile, so CoreExports and the NumVal modulus check work and can be tested.

In this file, Module1 mixes two kinds of code. Most of it is dispatch: argument checks that call Raise with 1 for a, 2 for b or uint.MaxValue, and element-wise helpers such as adh and ady. In the middle sits mcmult, the plain complex multiply that CoreExports needs. The sibling partials follow the same pattern, with mcabs, mcdiv and the real/integer power helpers (afd and its neighbours) surrounded by dispatch code. Pulling the scalar routines into a build drags all of that dispatch code in with them. I would rather not do that, because the dispatchers probably depend on more of the runtime than the scalar exports need.

Rather than delete the dispatchers or move mcmult to another file, I will fence them with a CORE_DISPATCHERS conditional. That keeps the source intact and lets the dispatchers be switched back on, and the README should say so. In each file the fence has to close just before the exported routine and reopen right after it, so only mcmult, mcabs, mcdiv and the power helpers compile. mcpwr, mclog and mcexp are not in any of these files, so a new partial has to supply them. Tests should pin down the following. The modulus of 3−4i is 5 with a zero imaginary part. (1+i)² is 2i. (−8)^(1/3) takes the general path and gives 1+√3i. log 0 raises "domain error". 0^−0.5 raises "singularity".